The console command parser decides how many arguments each command takes, which ones must be numbers, and which need touch controls. It does this by repeating the same command-name checks in three places that can drift apart. I want one clear classification, with identical behaviour for every existing command.

Today `wanted` is 2 for move and look, 1 for click, wait and fire, and 0 otherwise. The parse check is written the other way round: it parses every word unless the command is click or fire. It works now only because wait, move and look are the only other commands with arguments. The touch check lists move and look again. If I add a non-numeric command with arguments, I have to update three lists with opposite logic, and the exclusion list gets that wrong without complaint. I'll name the two groups once. `stick` covers move and look, which take two numbers and need `touch`. `numeric` covers stick commands plus wait. Then `wanted` and the parse condition come from those flags. I won't build a lookup table; two flags are enough for this small set.

Behaviour must not change. A missing argument still gives "unknown command: ". Click and fire still accept any word. Wait, move and look still reject non-numbers. Fire, move and look still report "no touch controls here" when `touch` is null. Tests should cover each of these, plus wait with a non-number argument.